When the order source refreshes and the server answers an order query with an error status, the order is still processed as if it loaded. It ends up cached with no dishes, and its old contents are lost. Such an order should keep its cached entry, if it has one, and be asked for again on the next refresh. Separately, a session's Course element should set the course of every dish and combo that follows it, not just the item it is on.

Today readOrder clears order.Items, calls _data.Order and goes straight to the XmlDoc. If the result carries a Status attribute other than "Ok", the SelectNodes over the sessions finds nothing. The refresh loop still treats the order as loaded. It either appends it or replaces the cached entry with an empty order. I'll make readOrder return a bool: false when qr.HasStatusAttribute is set and StatusAttrValue isn't "Ok", true otherwise, including the existing early exit when nodes is null. The refresh loop will skip an order that comes back false. The cached object is a separate instance found by getOrderByVisitOrderId, so clearing the fresh order's Items doesn't touch it and the old dishes survive. Because the order isn't written into the cache, it should probably be picked up again on the next refresh. Whether that actually happens depends on how the earlier steps compare versions, so it still needs a look.

The course bug is a scoping mistake. courceCode is declared inside the child-node loop, so it resets to null on every item. A Course element therefore never carries over to the following dish or combo. Moving the declaration up to the session level fixes this, and it still resets for each new session. The tests should check two things. First, that the steak and the combo component get course 1. Second, that an order whose file holds a "Query execution error" status keeps its two cached items after a refresh, and then loads normally once the file is valid again.